In the parser's `Format` function, the local variable holding the converted format string has the one-letter name `f`, which makes the "@" NameNode branch and the composite-formatting fallback harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

`Format` converts `formatStr` with `Convert.ToString` using the context's `FormatProvider` and stores the result in `f`. If that is non-null and begins with "@" while at least one argument is supplied, it returns `NameNode.FormatValue(args[0], f.Substring(1))`. Otherwise it returns `string.Format(f, args)`. A null conversion yields `string.Empty`. The comment above the "@" check explains the rule, but `f` tells a reader nothing about what it holds, and it is used four times in a short method.

I am renaming it to `formatText` everywhere within this method and changing nothing else. The null check, the `args.Length > 0` guard, the `Substring(1)` that strips the "@", and the empty-string return all stay as they are. The variable is local, so no callers or other files are affected. Existing tests for `Format` should pass unchanged: "@" with arguments, "@" with no arguments falling back to composite formatting, and null input returning empty.